Two separate helpers quote arguments on the command lines we build to launch the sync application. One is used by the database import code for GetSiteNumbers and GetPigUPData. The other is used by the grow-finish export code. They do not follow the same rules. The import helper always wraps the value in quotes and doubles trailing backslashes, while the export helper leaves simple values unquoted. This means the same path can reach the sync application in two different forms depending on which feature launched it. We want one quoting behaviour for every sync launch, so a fix made in one place also applies to the other.

The import code builds its `-dbp` and `-wkp` arguments with its own private static `QuoteArgument(String)`. That helper turns null into an empty string and counts trailing backslashes. It appends the same number of backslashes again and wraps the whole value in double quotes, so a work path ending in `\` does not escape the closing quote. The export manager in the Breeding namespace has a `QuoteArgument(object)` of its own. It converts the value with the current culture, and per its comment it leaves only non-empty values without whitespace or quotes unquoted. Having two rules for the same receiving program is the real problem: whichever helper is wrong, only half the launches would ever get fixed.

I'll keep the export manager's version because it is the more general of the two. It takes any object, and its rule is to quote only when needed. I'll widen it from private to internal, delete the import copy, and call it from both GetSiteNumbers and GetPigUPData. Internal should be enough if both classes sit in the same assembly, which the shared `Lanlavik.Porc.Core` prefix suggests; that still needs a check. I'll reach it through a using alias for `ExportToGrowFinishManager` rather than importing the whole namespace, which keeps the call sites explicit. The rest of each argument string stays as it is: the command name, domain id, farm group, preference flag and version.

The edge cases matter because the import helper's trailing-backslash doubling goes away. I need to confirm that the export helper handles a quoted path ending in backslashes, and embedded quotes, at least as well. If it doesn't, that logic belongs in the shared helper, not back in the import code. Tests should pin down four cases for the shared helper: a path with spaces, a path ending in `\` (with and without spaces), a plain path that stays unquoted, and null or empty input. They should also check the full GetPigUPData argument string.